The scene test base class gives a test no way to hook a hand-built object into a game state's screen. So that object stays inactive, or it is forced on, and it never follows state changes the way the real scene's screens drive it. Eight-ball tests need such a component, like the ball-marker viewer, to be shown on one state and hidden on another, as it is in the game.

The base class already loads a game scene and has helpers such as Played and the frame stepping through EngineHost. But a test that creates its own GameObject, for example a viewer wired to the main camera and turn change, can't get it onto the per-state screens in s.screens. The VisibleObject on each state keeps its show and hide lists in the private fields _visibleList and _disableList, and nothing public adds to them.

I'll add a protected helper. It deactivates the object first, so it starts hidden like scene content, then adds it to the show state's visible list and the hide state's disable list. Reaching those fields by reflection keeps the production class unchanged just for tests. If a field name is wrong, GetField probably returns null and the helper fails with a null reference rather than silently skipping. A test should check that the object is active only once the shot state is reached and is turned off again on move-ball.